The report class's code for saving columns, deleting and copying reports, creating new report ids and checking whether a report exists uses its own names for the record-status and command-type values. The other parts of the report class and the section class each use different names again. These names probably do not match the shared definitions, so the project is likely not to build, and nobody can be sure which status a branch is checking. Every place should use the one shared set of names, with the same meaning and the same save, delete and copy behaviour as now.

This part of cReport decides what to do with a column from its status. SaveColumn updates the existing tblReportDetails row when the status is ModifyStatus.Update. When the status is New_Renamed, it sets NoOfColumns in tblSections to the column's ColId and inserts the detail row. When the status is Deleted, it deletes the row, stores the new count and shifts the later ColNumbers down by one. UpdateStatus moves Unchanged to Update. Separately, every moDatabase.ExecuteQuery call here uses CommandType.NonQuery or CommandType.Scalar: the non-query calls return a changed-row count, which the column paths check with > 0, and the scalar calls return a single value such as MAX(ReportId) or the count of defaults.

The problem is vocabulary. The sibling pieces of the same partial class and cSection now refer to ModifyStatus.OLD_RCD, NEW_RCD, MOD_RCD and DEL_RCD, and to CommandType.ExecuteNonQuery and ExecuteReader. This file still uses Update, New_Renamed, Deleted, Unchanged, NonQuery and Scalar. Those are probably not members of the shared mCommonGlobals enums, so the file will not compile against them. Even where a stale name did resolve, a branch testing a name nobody assigns would silently never run.

The fix is to map each old name to the shared name with the same meaning. Update is a modified existing record, so it becomes MOD_RCD. New_Renamed is a record that is not yet stored, so it becomes NEW_RCD. Deleted becomes DEL_RCD, and Unchanged, a record read from the database and not yet edited, becomes OLD_RCD. NonQuery becomes ExecuteNonQuery and Scalar becomes ExecuteScalar. I could add alias members to the enums, or Imports aliases, so the old spellings keep working. That would leave several vocabularies alive across the partial class, which is the confusion that causes this. Renaming the call sites keeps one set of names.

I have to keep each call's kind intact. The DELETE and UPDATE statements in the column-delete path, the NoOfColumns update, the report delete and the five INSERT ... SELECT copies all need row counts, so they stay non-query. The MAX(ReportId) lookup, the IsDefault='Y' count and the IsExists lookup each read one value, so they stay scalar. Mixing these up would matter: a sibling file ran an UPDATE through the scalar kind and read the result as a row count, and is being corrected to ExecuteNonQuery at the same time. UpdateStatus must still move only OLD_RCD to MOD_RCD and leave NEW_RCD and DEL_RCD alone, so that a later save still inserts or deletes rather than updating. The comment there still uses the old words; I should bring it in line so it doesn't point at names that no longer exist.

Beyond this file, the same renames are under way in the other pieces of cReport, for example msModified and msDeleted becoming MOD_RCD and DEL_RCD, ReadSuccessful becoming OLD_RCD, and SetOfValues becoming ExecuteReader. cSection is changing too, and other callers of ModifyStatus and CommandType still need a look for leftover old names.

A test should first confirm the project builds. Then it should save one column in each status and check that the right branch runs: MOD_RCD updates the row, NEW_RCD sets NoOfColumns to its ColId and inserts, and DEL_RCD deletes column 2 of 1..5 so that 3, 4 and 5 become 2, 3 and 4. It should also check that UpdateStatus changes OLD_RCD to MOD_RCD and leaves the others as they are. Copying a report should still produce rows in all five tables under the new id, and deleting the last default report should still promote the system report.